The browser client ignores any configured API base URL and always points at the origin that serves the page, so it cannot run against a separately hosted API. It also lacks chat location support in the browser. Wanted: the browser build respects an explicit Api:BaseUrl setting and falls back to the serving origin when that setting is empty. In-chat location sharing should use the browser's current position. Live sharing should run only while the page is open.

Right now the web client's startup overwrites Api:BaseUrl with the authority of HostEnvironment.BaseAddress every time, so whatever appsettings provides is thrown away. That made sense when the API always lived on the serving origin, because the refresh cookie and root-relative paths line up there. It blocks pointing a dev build at another API host, though. Home reads the same setting, so a local override is not an option. I only fill the setting in when it is null or empty, then build apiBase from the configuration value, so every consumer sees one agreed value. Leaving the old unconditional assignment in place and adding a separate key would split the source of truth. A configured value must be an absolute URI, or the Uri constructor throws at startup. With an empty value the behaviour stays what it is now.

The shared chat code now needs an IChatLocationService and an ILiveLocationRuntime. In the browser, BrowserChatLocationService calls the tgLocation.getCurrent JS function and returns null when permission is denied or geolocation is unavailable. That script function probably still needs to exist and be loaded, so I need to check that. The browser has no background runtime, so UnsupportedLiveLocationRuntime just completes start and stop. Tests should cover both cases: empty config falls back to the origin authority, and an explicit URL passes through unchanged. They should also cover the location service returning null when no fix is available and converting the millisecond timestamp.